The document (公文) edit page misbehaves in several ways. A record whose Otype or Senddep is blank unlocks every action button for any user. If a stored Slevel, Limitdate or Oclass value is not among the dropdown options, loading stops with an error, and saving, notes and attachments then point at no record. The opinion fields (Info1–Info5) change apostrophes into spaces and question marks into "&nbsp;", so users' text is altered. Permissions should follow the record's real values, odd dropdown values should not break loading, and text should be saved as typed.

Right now the permission block in page load checks whether the employee's Otype, Audidep, Trandep, Apprdep or Savedep string contains the record's Otype.Text or Senddep.Text by calling IndexOf and testing for >= 0. IndexOf with an empty string always returns 0. So when a record has no Otype or no Senddep, every employee passes the check and gets the submit, audit, transfer, approve and archive buttons, and the matching Info box becomes editable. I will require the field to be non-empty before the IndexOf match counts, and keep the "*" wildcard as its own branch. C# gives && higher precedence than ||, so a condition of the form IndexOf(...)>=0 && Text!="" || value=="*" groups the way I want without extra parentheses.

ReadData selects the dropdown values with Items.FindByValue(...).Selected=true. If the stored value is not in the list, FindByValue returns null and the call throws. The catch block shows the message, but everything after that line in the loop is skipped. That includes id.Text, and also dr1.Close() and ado.DisposeD(), which sit after the loop. I will set SelectedIndex from Items.IndexOf(FindByValue(...)) for each of the three lists. A missing value then gives an index of -1 rather than an exception. That probably leaves the list with no selection instead of failing, which I still need to confirm for these DropDownLists. It also avoids setting Selected on a second item while another one is already selected.

For cleanup, I will declare ado and dr1 before the try block and close them in a finally block with null checks. That way the reader and connection are released even when an exception happens partway through. I considered putting only the Close and DisposeD calls inside the catch, but finally covers every path with less code.

Every handler takes the record id from id.Text: BtSubmit1, BAudi, BTran, BAppr, Bsave, BtFile, BtNote and BindDbGridNote. That label only gets a value if ReadData reaches its last assignment. When it does not, Convert.ToInt32 on an empty string throws, and the note queries match an empty ObjectId. The page already reads Request.QueryString["id"] in ReadData, so I will use that value everywhere. The id label can still display the record, but nothing will depend on it. Because the integer updates still go through Convert.ToInt32, a non-numeric query string will throw and a missing one will give 0, just as ReadData does today. The note insert and query wrap the query-string value in SqlText.

The Info fields are the only text that skips SqlText. Instead they use Replace("'"," ").Replace("?","&nbsp;"), which alters what users type. I will pass Info1–Info5 through SqlText in EditData and in the four step handlers, the same as every other column. SqlText probably doubles quotes, so apostrophes would be stored as typed, but I need to check its body first. I also need to check whether any page showing these fields depends on the "&nbsp;" replacement, and whether records already saved contain it.

Tests should cover several cases. A record with an empty Otype or Senddep must not enable buttons for a user whose department strings are non-empty and not "*". A user with "*" must still get them. A record with an Slevel outside the list should load the remaining fields, with no error message and no connection left open. Saving with the id label blank should update the row given in the query string. Text containing an apostrophe and a question mark should read back unchanged after each save handler runs.